With the debug config flag on, the alumni DLC setting follows the alumni teams entry instead of its own unlockable entry. Cycling the roster server type also wraps back to Dev too early, so some server types can't be selected. Both debug options should behave as their names suggest.

When `CheckConfigDebugFlag()` is true, the code sets `_alumniDLCUnlocked` from the `eUnlockableContentType.AlumniTeams` slot of `_unlockableContentUnlocked`. The DLC flag should come from its own `AlumniDLC` slot, so toggling one entry currently changes the wrong setting. I'll index by `AlumniDLC` and leave `_isTrialMode` as it is. Other readers of `AlumniTeams` still need a look to confirm they really mean the teams entry.

The server type cycle adds one to `_rosterServerType` and resets to `Dev` once the value is at or past `NotSet`. Any server type after `NotSet` is never reached. I'll bound the wrap with `eRosterServerType.Count`. The comment above it says `NotSet` is never selected, and that only holds if `NotSet` sits at or after `Count` in the enum. I need to check the enum order and update the comment or the enum so `NotSet` stays unreachable. A test should cycle from `Dev`, visit every real server type exactly once, never land on `NotSet`, and wrap back to `Dev`.